Custom field names in the flash window are translated to their code using whatever field is currently selected in flash_field, not the name actually passed to cleanVal. Any caller that passes a different name gets the wrong code or none at all. Each name should map to its own custom code.

Right now cleanVal handles the fixed names through its Select Case, such as "Commentator"/"Commentators" to "co" and others down to "t8". In the Case Else branch it walks window_main.custom_list_r and compares each key against flash_field.SelectedItem instead of against val. So the result depends on the UI state rather than on the argument. If val is a custom name other than the selected one, the function returns the code for the selected item, or returns val unchanged when the selection isn't a custom key. Comparing __custom.Key to val makes the function a pure mapping of its input. When nothing matches, the input still comes back unchanged. I'll also fix the doc comment so it no longer says the lookup uses the selected field.

The loop doesn't exit after a match. Because val is reassigned, a later key that equals the new value could remap it again. That's probably harmless given the code values, but it's worth checking. The window_main side is moving to select custom elements by their name attribute through custom_list_r, so the flash window should follow the same keying. A test should pass a custom name while flash_field selects something else and expect that name's own code. It should also check that an unknown name passes through unchanged.